Saved timestamps are written and read using the device's current language and region settings. On some locales, such as Thai, or after the player changes language since the last save, loading fails or gives wrong times. Examples are the profile's stamina update time and the ad and lucky-draw cooldowns. Dates should round-trip the same way whatever the device culture is.

The profile serializer writes `_lastUpdateTime` with a plain `DateTime.ToString()` and reads it back with `DateTime.Parse` on the `lastUpdateTime` value. Both calls use the current culture. A date saved under one culture can then fail to parse, or parse to a different day, once the culture differs. Thai shows the risk: its default calendar is Buddhist, so the year itself changes. The same pattern is used for the PlayerPrefs stamps: `EnforcedInterstitial.DateTime`, `PeriodicalVideo.DateTime`, `LuckyDraw.Free.DateTime` and `Profile.LastLoginDate`. Those have to change along with this.

I'm passing `CultureInfo.InvariantCulture` on both the write and the read, not just on one side. I'm also not switching to round-trip "o" or ticks, because that keeps the change small and symmetric at every site. Values that were already saved under a non-invariant culture may still fail to parse or parse wrongly. That probably needs a look. A test should resume a saved profile under th-TH and check that stamina still shows "2".